The test methods in PlayerTests, and in the other test classes, begin with codes like B10_, B11_, B12_, A4_ or B13_. These codes mean nothing to anyone reading a test run or the source, and they don't line up with the file the test lives in; one SiegeTests method is labelled A6_ among A9_ neighbours. Each test name already says in full which behaviour it checks. The codes should be dropped so every test is named only by the behaviour it pins down. This makes test output easier to read and keeps names from drifting out of date.

In PlayerTests every test method carries a code prefix. B10_ covers the gun: click firing, held Fire1 with a fire rate, reloading, and the deploy menu together with game over. B11_ covers tanks and bullets, and B12_ covers the drone. The rest of each name is already a complete sentence describing the behaviour, for example ClickFiresTheGunAtTheMouseWithOdinsDamageAndShakesTheCamera. The prefix adds nothing a reader can decode. It also isn't consistent across classes: BattleTests uses A1_ to A4_, SiegeTests mixes A6_ through A9_ in no particular order, and AbilityTests uses B13_. Whatever scheme these codes once followed, they now only clutter the names that xUnit reports.

I'm doing this as a plain rename in every test class, not renumbering or reorganising the tests. Renumbering would just move the problem. Grouping is already handled by the classes themselves, PlayerTests versus AbilityTests. Nested classes or xUnit traits could stand in for the codes, but that adds structure nobody has asked for. Cutting the prefix and keeping the descriptive tail untouched is the smallest change that fixes the readability problem. It also leaves the [Fact], [Theory] and [InlineData] attributes, the parameters and the test bodies exactly as they are.

There is one thing to check for. Stripping prefixes could make two names collide within the same class. In the lines I'm touching, each remaining name is still distinct within its class. For example, BattleTests has several former A4_ tests that end up as different sentences. Beyond collisions, I should probably search the project for anything that refers to tests by their old names. A test filter in a build script, a playlist, or documentation that mentions B10_ or A4_ would silently stop matching. The other test files, AbilityTests included, need the same treatment so the naming ends up uniform, and I'll look for remaining files that still use the prefixes.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and that every test is discovered and runs as before, with the theories keeping all their InlineData cases. It's also worth confirming that the total test count matches the count from before the rename, so no test has gone missing through a typo in a method name.